The hook events for WorldObjectLocatorIdComparer's Equals and GetHashCode find their target method by name alone. WorldObjectLocatorIdComparer derives from Il2CppSystem.Object, so it probably inherits other Equals and GetHashCode overloads. A name-only lookup can then fail as ambiguous or attach to the wrong method, and a mod that subscribes to these events may never see the comparer's byte-array calls. Subscribing and unsubscribing should always target the comparer's own Equals over two byte arrays and its GetHashCode over one byte array. This should stay consistent with the other hook events that are being pinned to specific overloads.

Today each of the four events, the Equals prefix and postfix and the GetHashCode prefix and postfix, calls AccessTools.Method with the type and the method name and nothing else. The result goes to HookManager.AddPrefix, AddPostfix or Remove. The comparer's own methods take Il2CppStructArray<byte> arguments, two for Equals and one for GetHashCode. The class is an Il2CppSystem.Object, so the type probably also exposes the inherited Equals(object) and GetHashCode() under the same names. With several candidates, a lookup by name alone either gives up as ambiguous or returns whichever method reflection hands back first. Neither outcome reliably reaches the comparer logic that a hook is meant to observe.

The fix I want is to give the lookup the exact parameter list. Equals gets a Type array of two Il2CppStructArray<byte> entries, and GetHashCode gets an array with one. Other hook events are being pinned the same way: LogSledController's SetupPlayerColliders with Transform, WorldItemStateDataJsonConverter's WriteJson with its three parameters, and InstanceVariation's ShowAll with bool. Matching that style keeps the events uniform. I considered a declared-only lookup, but it only hides inherited members. It would not help if the comparer itself ever declared a second overload, and it says less about intent than naming the parameter types.

The Remove path matters as much as the add path. HookManager.Remove has to receive the same MethodInfo that Add patched, or an unsubscribe silently does nothing. So every add and remove accessor gets the identical parameter array, and I keep them textually the same so they cannot drift. The code uses the bare name Type, so System needs to be imported in this file. Il2CppStructArray also needs its namespace in scope. Both still need a check. I should also check that the hook delegate signatures for these events take the same byte-array parameters, so a prefix or postfix lines up with the arguments of the method it now targets.

One edge case is the wrapper's own shape. If the comparer's Equals or GetHashCode signature differs from Il2CppStructArray<byte>, for example a different array wrapper, the exact lookup returns null. That fails loudly at subscribe time rather than quietly binding elsewhere, which I prefer, but it means I have to get the types right against the actual declarations.

A test should subscribe to each of the four events and check that the resolved method is declared on WorldObjectLocatorIdComparer. Equals should have exactly two Il2CppStructArray<byte> parameters, and GetHashCode exactly one. The test should also call the comparer through those overloads and confirm the prefix and postfix fire. Unsubscribing should then stop them firing, which shows that add and remove resolve to the same target. A check that the inherited object-level Equals and GetHashCode do not trigger these hooks would guard against any return to name-only resolution.